In the mapGenerator code that clears a chain of grid cells, the type code read from a cell's first slot sits in a local named `str0`. That name suggests a string and says nothing about what the value means. The same value drives the whole branch: ordinary item, monkey, wild loot, dynamite, cheese/spray, and whether a removed object turns into banana loot or dies. The variable should be renamed so it reads as the cell's type code. Behaviour must not change. This is part of a wider naming cleanup across the mapGenerator partial class.

Right now the removal loop pulls the cell array out of `arMap` at row `yLine`, column `xLine`. It converts `item[0]` to an int and stores it in `str0`. That value is then compared in a chain. Under 10 is an item, 10 is a monkey, 11 wild loot, 12 dynamite and 13 cheese/spray. It also comes back later, in the check that decides whether the object gets `transformInBanana` or `die`. The comment just above already explains that `item[0]` is the type code. The name `str0` fights that comment, because it implies a string, while the value is already converted with `System.Convert.ToInt32`.

I'll rename the local to `typeCode` and update every use: the `< 10` test, the `== 10` through `== 13` branches, and the `!= 10 && !isBossAction` condition. I'm keeping it a plain rename rather than moving the codes into named constants or an enum. Constants would also touch the spawning code that writes values like `colorPower = 10`. I want this step limited to naming, alongside the other renames in this class such as `sprayEffect`, `cellX`/`cellY` and `monkeyPrefab`.

The one risk is a missed occurrence. That would be a compile error rather than a silent bug, since the old name would no longer exist. I'll search the method to make sure no use of `str0` remains and that `typeCode` doesn't shadow another local. No other file should need changes for this rename. A test, if anyone writes one, should pin down that each type code still takes the same path. That means items adding `main.elementScore` and monkeys being removed from `monkeyInGrid`. It also means wild loot decrementing `bunchOnScreen`, cheese/spray decrementing `sprayOnScreen`, and monkeys or boss actions calling `die`.